Restoring a saved grid sort fails when the DataGridView is bound to a DataView, such as a DataTable's DefaultView, instead of a generic list. The stored sort column and direction should also be applied to such grids, so users get back the ordering they last chose.

In `ControlSettings.LoadGridSettings`, once the sorted column has a `DataPropertyName` and the data source is an `IBindingListView`, the code finds the sort property with `grid.DataSource.GetType().GetGenericArguments()[0]`. A `DataView` is an `IBindingListView` but not a generic type, so that indexing throws instead of sorting. Even when it works, reading the first type argument misses the columns a view exposes as item properties. I could special-case `DataView`, but `ListBindingHelper.GetListItemProperties(grid.DataSource)` is already the general way to ask a list for its item properties. It covers generic lists, binding sources and data views alike. The existing rule stays: if no property matches, the sort is left alone.

The test builds a `DataTable` with one "Name" column and rows "b" then "a". It binds the default view to a grid with a named column, stores that column and the "Ascending" order in settings, and loads them. It then checks that the view reads "a", "b". I should also confirm the existing generic-list tests still pass.